The covers report gives wrong income-per-head figures and can split one day into several blocks. A day's per-head subtotal is the sum of each tab's own average, so tabs of 100 over 2 covers and 90 over 3 covers show 80 instead of 38. The period figure adds up those daily sums the same way. Separately, rows come back ordered by revenue centre, terminal and user, so a day whose tabs sit on different terminals gets more than one subtotal. Each day should get one subtotal block, and every per-head figure should be sales divided by covers.

Today `printCovers` walks the rows one by one and keeps running subtotals per day. It writes a subtotal row whenever the date changes, and once more at the end. For income per head it adds each tab's sales over its covers into `avePerHeadSubTotal`, but only when both are positive. At each break it adds that subtotal into `avePerHeadTotal`. An inline comment describes this summing as intended: 50 + 30 = 80, not 190 / 5 = 38. A figure that grows with the number of tabs is not an income per head, though. The grand total then adds these inflated daily sums together, so it is further off still.

The second fault is in the SQL. It ends with ORDER BY RevenueCentre, Terminal, UserName, and the subtotal logic assumes rows from the same day are next to each other. The doc comment admits that a day split by another day produces more than one subtotal. With two terminals, day one's tab on terminal 8 sorts after day two's tab on terminal 7, and day one is broken in two. I'll put CAST(P.DateCreated AS DATE) first in the ORDER BY and keep the other keys after it, so the grouping inside a day stays as it is. P.DateCreated is already in the GROUP BY, so ordering on its date part is allowed. I prefer this to regrouping rows in C#, because the loop already depends on the query's order. The doc comment should then say the query orders by day first.

For per head, I'll compute it from totals the loop already keeps. After each row, `avePerHeadSubTotal` becomes `inclSubTotal / coversSubTotal` when both are positive, and 0 otherwise. Because it is recomputed on every row, it holds the full day's value by the time the subtotal row is written. At both break points, the date change and the end, `avePerHeadTotal` becomes `inclTotal / coversTotal` under the same guard, instead of being added to. I need to check that `coversTotal` is updated alongside `inclTotal` before these breaks; it probably is, since the grand covers column already prints. The reset of `avePerHeadSubTotal` to 0 after a break stays as it is. The old comments about summing averages must be rewritten to describe division of sales by covers.

On edge cases, the guard keeps a day with zero covers from dividing by zero and reports 0 for it. A day whose net sales are zero or negative also reports 0, as the old per-tab check effectively did. One behaviour does change. A tab with sales but zero covers used to be skipped entirely. Now its sales count in the day's total while adding no covers, which raises that day's per-head figure. I think that matches "sales over covers", but I note it.

The test fixture needs a second terminal, 8, in the same revenue centre. It also needs a third tab on the first day, opened an hour after Table 1 on terminal 8, with a 60 sale. Under the old ordering that tab would land after day two. Under the new ordering, Table 3 must appear directly under Table 1, with one subtotal row after it.

That subtotal should show 5 covers, 180 incl, 156 excl, the expense and payment unchanged, and 36 per head (180 / 5). Day two keeps 3 covers, 90 and 30. The grand row should read 8 covers, 270, 237 and 33.75 (270 / 8), where the old logic would have produced a sum of averages. Row positions in the assertions shift down by one to make room for the extra tab.